The name PainterCanvasEnviroment is misspelled. It should be "Environment". The typo shows up everywhere: the environment type in YAPP.Framework, the canvas property that builds it, the property on drawing objects and selection objects, and every constructor parameter type that takes one. It makes the code harder to search, and it spreads into every new drawing tool that copies an existing one. I want the spelling fixed to PainterCanvasEnvironment across the whole project with no change in behaviour. Canvases, tools, selections, images and paste should all work exactly as before.

On the canvas, the internal PainterCanvasEnviroment getter builds a fresh environment object on every access. It takes the selection drawing pen and the selected brush from DrawingToolsManager.Instance, plus the current selection fill and a few more arguments. That value is passed into many constructors: the background Rectangle in AddBackgroundRect, the Image objects made when loading or cutting out selections, HitSelection, RectangleSelection in DoSelectAllTool, and MultiSelection. When the selection fill changes, a loop finds each ISelectionObject that has a non-null environment, sets its InteriorBrush to _currentSelectionFill, and redraws it. None of this logic is wrong. The only problem is the spelling, which also reaches the type name in YAPP.Framework.

Since this is a pure rename, I'll rename the type and every member that carries its name together, rather than just the property. In C# a property can share its type's name, and that pairing reads naturally here, as in "PainterCanvasEnvironment PainterCanvasEnvironment". Renaming only one side would leave a half-fixed name that is more confusing than the original. I also considered keeping the old spelling as an obsolete forwarding alias. I'm rejecting that because the canvas getter is internal, and the drawing objects and tools that consume it all live in this project. An alias would only keep the typo alive.

Beyond this canvas class, several things have to change in step. First, the environment type itself. Second, the property on ISelectionObject, since the selection-fill loop reads it through that interface. Third, the public auto-property and both constructor signatures on the Rectangle drawing object. Fourth, Image's own property and its two constructors. Fifth, the drawing tools that read painterCanvas.PainterCanvasEnviroment in MouseDown: polyline, circle, rectangle and filter pen. Last, the two places in the window code that build Images from CurrentCanvas, on load and on paste. Circle, PolyLine, FilterPen and the selection classes probably have matching properties and parameters too. A project-wide search for the old spelling is the only reliable way to be sure none is left.

One subtle spot is Image. Its comment says its property hides the inherited one, and the base Rectangle constructor sets the inherited property. If I rename the base property but not Image's, or the reverse, the hiding goes away. The two would become unrelated properties, and which value code sees through an Image reference could change. Both must be renamed in the same step so the relationship stays exactly as it is. Whether that hiding is itself desirable is a separate question, and I won't touch it here.

I still need to check any place that refers to the name as a string rather than a symbol: XAML bindings, reflection, nameof uses, or anything serialised with member names. The compiler won't catch those. If a saved format stores the old name, renaming could break loading older files. That needs a look before I assume the rename is purely cosmetic.

For verification, the main check is that the solution builds and a search finds no remaining "Enviroment". Behaviour tests should confirm that nothing shifted. Changing the selection fill should still update InteriorBrush on existing selections and redraw them. Select-all should still produce a RectangleSelection covering the canvas's ActualWidth and ActualHeight. Paste and image load should still produce Images that draw with the current pen and brush. The rectangle tool should still draw and hit-test its edge with the selected edge pen.